Users can't open the location selector from the current-conditions (Now) panel or from the header. They have to go elsewhere to switch or manage locations. Tapping a locations affordance in either place should bring up the location selector over the current page, so changing location stays quick.

The Now control's code-behind has click handlers that talk to the rest of the app through Messenger and AppServices.Metrics. The existing one sends RefreshBannerAd and records a CurrCondMoreFavorite beacon. The Header control works the same way, sending PreviousLocation and RefreshBannerAd, and it needs the same behaviour. Neither control has a handler that opens the location selector. The app already has a ChangeMainWindow message that takes a ControlType and an IsOverlay flag. So the fitting approach is to send that message with typeof(LocationSelector) and IsOverlay set to true. The control should not try to build or show the selector itself.

I'll add a LocationsClicked handler to both controls, plus a using for the Locations namespace. The XAML probably still needs a button or element wired to LocationsClicked in each control. I should check that. I'm not sending a beacon here. A test should pin down that clicking sends exactly one ChangeMainWindow with ControlType LocationSelector and IsOverlay true, from both the Now and Header controls.